The wallet's forms and its shared data engine have short, unclear names: the list screen is just `main`, the delete screen is `del`, and the engine is reached through the abbreviation `DE`. That makes the navigation code and the new UI tests hard to read. Give them descriptive names without changing behaviour.

In this form, the item-list and delete-item handlers create a `main` or a `del` form, show it and hide the current one. The key-change handler stores the new key's hash and saves the accounts through `Global.DE`. Nothing is broken. The names just say little, and the UI tests I'm writing refer to the list form and the engine directly, so they would inherit the same cryptic names. I'm renaming the classes to `MainForm` and `DeleteItemForm` and the global to `Global.Engine`. I could add aliases or thin subclasses instead, but that would leave two names for one thing. A plain rename lets the compiler flag every stale reference.

Several other places have to follow. These include the class declarations and their designer partials, whose names must stay matched with their resources. They also include the declaration in `Global`, the other forms that navigate to the list or delete screens, and the account load and save code that calls the 3DES helpers through the engine. The tests should check that behaviour is unchanged. Setting a key should write its MD5 to `PPWData.dat`. Logging in with the wrong key should open no list form.